Tapping stop in the pause menu does not end the run. The game should treat stop the same way as a counted death: the helicopter is taken off, the player is destroyed, the game is no longer paused, and the results screen comes up. When the revive is skipped, no revive prompt should appear. Today a death from the death count goes on to the death handling, but a stop from the pause menu goes nowhere. A player who wants to quit a run from the pause menu is left with no way out.

There are two paths that send the DEATH signal. One is the death count, through Relay_SendSignal_285. The other is probably the stop button in the pause menu, through Relay_SendSignal_456. Only the first does anything useful. Relay_SendSignal_285 sends DEATH, then on its own Out calls Relay_SendSignal_767 directly. That call checks the death achievements, hides the helicopter and offers the revive. The receiving side, Relay_In_286, runs a CompareString. It never assigns A or B and never branches on Same. So a DEATH that reaches the receiver, such as the one from stop, is compared against nothing and dropped.

I don't want to copy the 767 call into the stop path. Instead I'll make the receiver do the work. Relay_In_286 will set A to local_SIGNAL_System_String and B to local_DEATH_System_String. When Same is true it will call Relay_SendSignal_767. Every DEATH sender then goes through one place. I also have to take the direct 767 call out of Relay_SendSignal_285. If I left it in, a counted death would reach 767 twice: once from the sender's Out and once from the receiver. That would probably double the achievement checks and the helicopter hide. I'll rewrite the doc comments to match.

It still needs a look whether the DEATH sent to the graph's own object really lands in Relay_In_286 with local_SIGNAL filled in first. If it doesn't, the compare fails and the normal death path stops working. A test should pause through OnApplicationFocus(false), tap P_STOP, and run in real time. It should then check that the player is destroyed, the game is not paused, no REVIVE(Clone) exists, and LOSE is present.